The cart and mapper code carries redundant clutter that static analysis flags. There are duplicate using directives outside the namespace, a needless local copy of a loop variable, an unneeded cast, an assignment whose value is never read, and a temporary that is only returned. We want this cleaned up with no change in behaviour, so the code is easier to read and the warnings go away.

In the listing mapper, the file opens with using directives above the namespace. Those duplicate the ones declared inside it, at least for System, and I need to confirm the others are covered before dropping them. The foreach loop copies `listing` into `currentListing` for no reason. The loop variable is never captured by a closure there, so the copy adds nothing. I'll use `listing` directly in the quantity check, in the exception message and in the `inputListings` dictionary insert. The validation logic itself stays as it is, so a quantity of zero or less still throws `DataValidationException` with `InvalidQuantity`, and only the first listing per `ListingId` is kept.

In the controller, `(decimal)i.Quantity` is probably already a decimal, so the cast can go, but I'll verify the type compiles without it. After `RemoveItems` in the move path, the result assigned back to `sourceSdkCart` is never read, so I'll call it for its side effect only. The final `GetShoppingCart` result can be returned directly. Since nothing should behave differently, the existing tests around invalid quantities, duplicate listings and moving cart items should pass unchanged. That is the check I'll rely on.